The FiBuModul search dialog no longer compiles. WindowsControlLibrary has been split into sub-namespaces, and the types the dialog uses are no longer found where the dialog looks for them. These are the handbook type enum and the configurable key-mapping types. The dialog should build again, still open the FiBu handbook, and keep handling the ESC and list-switch keys as it does now.

Right now the dialog sets HandBuchTyp to WindowsControlLibrary.HandBuchTyp.FiBu in the constructor. In ProcessCmdKey it compares keyData against WindowsControlLibrary.ZephirTastenBelegung.GetKey with ZephirKeyActions.ESC or ZephirKeyActions.Listenwechsel, all written with full paths. The library now puts HandBuchTyp under WindowsControlLibrary.Base.Helper, and ZephirTastenBelegung and ZephirKeyActions under WindowsControlLibrary.Misc. The other modules are being moved to those same paths.

I'm keeping the fully qualified style and just inserting the new namespace segments. Adding a using directive would also work, and some other files do that. But this file already spells everything out in full, so the smallest readable fix is to update the paths in place. Nothing about behaviour changes: ESC still sets DialogResult.Cancel, closes the form and returns true, and the list-switch key still calls ucSuchPanel.Listenwechsel. The constructor order stays the same too, so the user is still assigned before the search runs. The real check is that the project builds. Past that, a manual test should confirm that ESC cancels the dialog, that the list-switch key moves focus between lists, and that the help button opens the FiBu handbook.